When a parameter write to a TeSys T device throws an exception, the protocol lock taken before the write is never released. This happens in the synchronized parameter writer, on the bitrate pair path, the time pair path and the standard single-register path. After that, every later attempt to take the lock fails, so all further writes and other protocol work are quietly skipped until the application restarts. The lock must be released every time it was taken, whether the write succeeds, fails or throws. Other behaviour should stay as it is, including how results are reported.

Each branch of the write method follows the same pattern. If `this.protocolManager.LockProtocol()` succeeds, it calls `WriteOneAttribute` once or twice and then calls `ReleaseProtocolLock()` as the next plain statement. The bitrate branch writes registers 3100 and 3101. The time branch writes 3096 and 3097. The standard branch writes one attribute to `regAddr`. If `WriteOneAttribute` throws, control never reaches the release, and the lock stays held. That includes throws from protocol code underneath it, which I have not fully audited. Any caller that later checks `LockProtocol()` then gets false, and the write is skipped without any error.

I am wrapping only the write calls in try/finally and putting the release in the finally block, scoped to the `if (LockProtocol())` block. The release has to stay inside that `if`, because releasing a lock we never acquired would be wrong. I considered catching exceptions and turning them into a false result, but that would change what callers see. The task is only to release the lock, not to decide how errors are reported. In the standard branch, the code after the write stays outside the try: the check of `result` that leads to the modal message box, with its special case for mnemonic "00540". That keeps the blocking modal outside the lock, as it is now. The existing quirk where only the second write's result counts in the pair branches is a separate matter, and I am not touching it here.

The same unreleased-lock pattern exists in the TeSys U writer, in Download, and in both CANOpen writers. In the CANOpen writers, the resource left open is the connection, so `Disconnect()` needs the same finally treatment. In the TeSys U writer, `Disconnect()` has to move into a finally block around the whole write, since `ushort.Parse` on the Modbus address can throw. A test should use a protocol manager whose write throws. It should check that `ReleaseProtocolLock` is called exactly once in each branch, that the exception still propagates, and that nothing is released when `LockProtocol()` returns false.